The curve sampler in CurveSampler still uses the old names for the segment chain: Segments, Bounds.Start/End and Material.Rotation/Kind. The shared data model is being renamed. SegmentCollection now exposes its slices as Keyframes, each TimeSlice holds its curve material as Key, the material's scalar is Value, and Point2D carries Initial/Final. The sampler has to use the new names so the project builds again and reads in terms of keyframes and values. The sampled curves must come out exactly as they do today.

ComputeChain walks every slice in a chain. It stamps the running start value into the slice's start bound and skips slices whose StepCount is zero; those keep their end bound, and the start carries forward. For the others it decrements the divisor when toggle is 0 and reads the material's scalar as the amplitude. It then dispatches on the material's Kind, and for Transcendental on its Style, to fill the shared array at the current offset. After filling, it advances the offset by StepCount, takes the last written sample as the new start and records it as the slice's end. All of this addresses the old member names. The elsewhere renames of SegmentCollection.Segments to Keyframes, TimeSlice.Material to Key, Material.Rotation to Value and Point2D.X/Y to Initial/Final leave this file referring to members that no longer exist.

I'll do a mechanical rename and not restructure anything. I could cache chain.Keyframes[index] in a local, since the loop indexes it repeatedly. But keeping the existing shape keeps the change reviewable and rules out any behaviour drift, including the odd round trip of StepCount through a double divisor. The slice's Position (a Point2D) takes the old start/end bound role, so Initial receives the start and Final receives the chained end. The explanatory comments still speak of Bounds.End and the material's Rotation. They are worth a look afterwards so they match the new names.

Other callers, such as Trajectory's use of FirstTrack and Roll, are handled alongside. Any remaining users of the old names across the project still need a check. A test should pin down several things on a small chain: the total length, the zero-step skip leaving start unchanged, the toggle-dependent end value, and that each sampled slice's Position.Final equals values[offset - 1].